A delayed attack, such as a fire blast with a delay, misbehaves once a second batch of targets walks in after the first hit has landed. Each target should take the damage exactly once, from the batch it entered with. Earlier victims must not be hit again, and newcomers must still be hit.

When a target with Health enters the trigger, Attack adds it to targetHealths and, if nothing is pending, schedules DelayedDamage after delay. Water-channelling targets go into channelingTargets on the same timer. DelayedDamage walks both lists, but nothing ever empties them. A later batch therefore re-damages everyone who entered earlier. The appliedDamage flag is also never reset when a new invoke is scheduled, so it probably also blocks or skews the later batch. I still need to check how DelayedDamage uses that flag.

I will clear both lists at the end of DelayedDamage, so each batch holds only the targets that entered after the previous one fired. I will also reset appliedDamage wherever a new invoke is scheduled, on both the health path and the channelling path. A simple dedupe set would be the wrong fix, because a target can legitimately leave and come back.

The test uses two spheres and a delay of 0.5. The second sphere starts out of range. After the first run, the first target is at 90. I then move the second into range and run again. The first target must stay at 90 and the second must drop to 90.